In the selection-change handling for lstExp, the flag in the two loops that compare current and previous selections is named bExists, yet it is true when the index was not found. A comment even has to explain the inverted meaning. Readers misread this logic easily. The name should say what the flag means, with no change in behaviour.

The handler compares lstExp.SelectedIndices against prevSelected twice. The first loop collects indices that are selected now but absent from prevSelected into newSelectedIdx. The second collects entries of prevSelected no longer selected into deletedSeledtedIdx. In both, a flag starts true, is set false and breaks when a match is found, and the index is added when the flag is still true. So the flag means "not found", but it is called bExists. The first loop carries a comment admitting that bExists is true when the index was not found, which is a sign the name is wrong.

I will rename the flag to bNotFound in both loops and drop the apologetic half of the comment, keeping the sentence that describes what is collected. I considered keeping bExists and flipping every assignment and test, but that touches the logic for no gain; a rename keeps the control flow identical. The misspelled deletedSeledtedIdx might be used further down, so I leave it alone here. No behaviour changes, so the existing selection behaviour, added and removed indices, should still hold if checked.